The test that checks that a screen's back button leads up to the right screen doesn't press the buttons the screens actually carry. It builds its own fake top bar with a canvas and adds the button component there, both to open the screen and to go back. So it would still pass if a screen's real back button were missing or wired wrong. The test should open each screen as the app does, press the back button that screen really has, and also cover going from the Goals screen back to Home.

Right now ScreenButtonsLeadBackUp calls ScreenButton to make a "Bar" object with a Canvas, adds a child named after a component, and attaches that type through MCP's assembly. It uses that fake GoToScene to open the screen under test. Then it makes another fake bar holding Back or TopButtons and calls the method on it. What this proves is that the component's method loads the right scene. It does not prove that the screen has such a button. That was presumably done because those scenes belong to other jobs, but it leaves the real wiring untested.

I'll open the screen the way a GoToScene button does, by starting SolriVioUtility.LoadMenu(from) as a coroutine on the MCP object. Then I'll press the object named BackButton that the loaded scene holds, with "call BackButton " plus the method. The old helper goes away. Because the test now covers only back buttons, I'll name it ScreenBackButtonsLeadBackUp. The WeeklyCommitment_Screen case pressed TopButtons.OnHomeButtonPressed on a fabricated object, which isn't a back button, so it leaves this theory. Whether that home button is covered elsewhere still needs a look. I'll add GoalsScreen → HomeScreen.

An edge case: if a scene lacks a real BackButton, the lookup has to fail loudly rather than quietly make one. The Device-side change to GetComponents points the same way, since a placeholder would otherwise add what is asked for. For each case, the test should pin down that the source scene becomes active with HomeScreen unloaded, and that after the press the target loads while the source unloads. When the target is HomeScreen, the dashboard should also be ready.